Every run already records its settings in the registry, but when the program starts again the main window still shows the designer's defaults. Users have to retype the volume geometry and dimensions, position and rotation, insertion timing, particle and bonding parameters, collision limits and the output choices every time. We want the next start to come up with exactly what the last run used. If nothing has been saved yet, the designer's defaults should stay. This should be covered by a test that runs a generation with non-default values and then opens a fresh main window.

The save side probably lives in ptcwrite. It writes values under the user's ParticleGenerator key. Most are single numbers, and some are "a;b;c" strings such as volDimensions, volPosition, volRotation and flxManPtcAlignemt. Nothing reads them back, so a new Main always opens with the designer's values. I'll add a Load handler on Main. It reads each value with a small Saved helper and spreads the semicolon-separated parts over the matching text boxes in order. I'm not adding a separate settings store because the registry already holds what I need. Reading it back keeps one place for the truth.

There are a few edge cases. A value that is missing must leave the designer's default alone. A saved string with fewer parts than boxes should only fill the boxes it has parts for, so I take the smaller of the two upper bounds. additionalSettings has a leading part that doesn't belong to any box, so the helper has to accept Nothing for a box and skip that part. The two output check boxes need care. outputKWT appears to hold the manual-generation choice and outputMG the keyword choice. I'll map them the way the writer actually stores them, but I still need to check that against ptcwrite. volGeometry chooses between the box and cylinder radio buttons.

The test should drive a real run through the existing Generate helper. It sets the box geometry, keyword output off, manual generation on, and a value in every text box. Then it sets My.Forms.Main to Nothing so the next access builds a fresh instance, and shows it so Load fires. It asserts the radio button, both check boxes and every text box. Each text is compared with its key in front, so a failure names the exact control.